The static-only classes in Windows.System.Profile, such as PlatformDiagnosticsAndUsageDataSettings, call into `_objRef_..._Statics` members that nothing defines, so the projection fails to compile. Each class needs a lazily activated statics factory so its static members work again.

Today `CollectionLevel` and the other static members of PlatformDiagnosticsAndUsageDataSettings pass `_objRef_Windows_System_Profile_IPlatformDiagnosticsAndUsageDataSettingsStatics` to the ABI statics methods, but no member by that name exists. The same gap shows up in SmartAppControlPolicy, RetailInfo, WindowsIntegrityPolicy, SystemSetupInfo, SystemIdentification, PlatformAutomaticAppSignInManager and SmbiosInformation, and in the hand-written partials for AppApplicability, HardwareIdentification and EducationSettings. I plan to add a private static property in each class. It activates the factory with `WindowsRuntimeActivationFactory.GetActivationFactory`, using the runtime class name and the `IID_..._Statics` from `ABI.InterfaceIIDs`, and caches the result with `??=`.

In the generated classes the backing field is `_staticsObjRef`, and I still need to confirm it is declared in each class. The partials already declare a field named `__objRef_...`, at least in EducationSettings, so there I use that field. I choose lazy activation over a static constructor so the factory is requested only when a member is first used. If two threads race on the first call, each may activate once, which is harmless. A test should read one property from each class and check that it returns without an activation error.